When an unhandled error occurs and the user picks 終了 (exit) in the error dialog, the application closes and all unsaved work in the open document is lost. The document should be preserved and reopened automatically in recovery mode when the application restarts.

Today the exit button handler in ExceptionForm only sets Continue to false and closes. The handlers in Program then call Environment.Exit(-1). The dialog already holds DocModel, but nothing writes it out, so the user's columns and stresses are gone. I will save the document from the exit button because the dialog is the one place that both has the model and knows the user chose to quit. The file goes to Application.LocalUserAppDataPath as recovery.hbd, next to defaultColumn.dat. I will expose the saved path through RecoveryPath, and only when DocModel.Save() succeeds. If DocModel is null or the save fails, RecoveryPath stays null and no restart happens.

Program needs a small helper that starts the executable with /recovery and the quoted path before exiting. Both exception handlers must call it. The main form's RecoveryMode probably loads the file, sets ModifyFlag, and clears SerializePath so the user is not writing back into the recovery file; I should confirm that. A test should click exit, check that Continue is false, reopen the file in RecoveryMode, assert that the columns and the axial force survive with ModifyFlag true and SerializePath null, and delete the file afterwards.